The main window carries its own Windows API declarations and a rectangle type for reading screen size and resolution. They treat window and device-context handles as 32-bit integers and tie screen handling to one form. Screen information should come from one shared place, so the main window no longer carries these.

Right now the frmMain partial class declares GetWindowRect, GetDesktopWindow, GetDC, GetDeviceCaps and ReleaseDC, plus a public RECT structure, all under a comment saying they determine resolution and screen size. Every handle parameter and return is typed Integer, which probably does not match pointer-sized handles in a 64-bit process. Being Public members of a form, they also invite other code to reach into frmMain just to measure the screen. I want screen and size information held with the other program-wide globals, probably using managed APIs instead of P/Invoke, so the form keeps only its own state, such as bDateChanging.

Another option is fixing the signatures to IntPtr in place. That would still leave screen logic on a form, so I drop the declarations instead. The removal only works if nothing refers to them. I still need to search for frmMain.RECT, GetDeviceCaps and the other names, and move any caller to the shared screen information. A build must succeed with no leftover references. A check should confirm that layout and scaling still behave the same at different resolutions.